Two unrelated values borrow the player's gravity setting just because it happens to equal -0.1. The landing blend starts at gravity, which holds the landing pose one extra frame, and an attached object's default bounding box uses gravity for its minimum X and Z corners. If anyone retunes gravity, the landing blend timing and that box change silently. Each value should stand on its own and keep today's behaviour exactly. While in this code, the misspelled movement-controller field and the one-letter stream variable in the constructor should get clear names.

In the Land state, once isNewState is set, the code disables the jump clip and enables the land clip and the current movement controller. It resets both elapsed times and then sets blendFactor to gravity. The comment explains why: gravity is -0.1, so the blend starts one step below zero. The landing pose then holds for an extra frame, and the blend takes twelve 0.1 steps to reach 1. The other file does the same thing. It builds the attached object's DefaultBoundingBox with gravity as the minimum X and Z, and its comment says the box runs from (-0.1, 0, -0.1) to (0.1, 0.1, 0.1). Both places depend on the physics constant only because the number matches.

That coupling is the real problem. Gravity is a tuning value for falling. If someone makes the character fall faster, the landing blend would gain or lose frames, and could even start at a large negative factor passed into RunAnimation. The wrist-attached box would also stop being symmetric about its origin. Neither result would be obvious from the change to gravity, and the comments would quietly become wrong.

I'll write -0.1f directly in both places and rewrite the landing comment so it no longer mentions gravity. The box comment can go entirely, because the literal next to 0.1f already reads as a symmetric box. I considered a shared named constant, but these two values have nothing to do with each other, so one name would just recreate the coupling under a new label. The values should stay identical to what gravity gives today, so runtime behaviour should not change. I still need to check where gravity is declared, and whether it is the float -0.1f and not a double or a computed value, to be sure of that.

The field movementContoller is misspelled. It is declared without an access modifier, so it is private to the class, and the rename stays inside this file. It is used in the state setup, the blends into strafe, idle, walk, run, crouch and death, the Land state's blend and Enum.Parse on AnimationSource.Name, and the footstep timing that compares it against runAnimation, walkAnimation and idleAnimation. Every one of those uses has to change together, or the build breaks. I'll also search the project for the old spelling in any string or reflection use, though I don't expect to find one. In the constructor, the local s that reads the model state XML becomes stream. Its behaviour is unchanged: it opens the file, deserializes a SkinnedModel and closes the stream.

There are edge cases to watch. The Land state still relies on the movement controller's animation name parsing into a State member ignoring case, and the comment there lists which names are allowed. The rename leaves that unchanged. The startup code still sets idleAnimation as the movement controller before any blend or Land reads it, so a null field is not a new risk. The starting blend of -0.1 still goes into RunAnimation on the first frame, exactly as it does today.

A test should pin down that landing takes twelve 0.1 increments before the state switches back to the movement state. It should also check that DefaultBoundingBox has corners (-0.1, 0, -0.1) and (0.1, 0.1, 0.1). Ideally the test also changes gravity and confirms that neither result moves.